The quick-sale test setup builds its logged-in session and its approving manager by hand. It creates the login service, runs the login, converts the result, and queries the database for personnel "900". Other tests already get the same thing from the shared test environment. I want this setup to use those shared helpers, so that a change to the login or approval flow is fixed in one place and not here as well.

Today the factory method in HizliSatisTests first gets a session from SunumOrtami.OturumAsync. It then builds a KimlikDogrulama with a GirisKilitTakibi on TimeProvider.System and calls GirisAsync with kod and pin. It passes the resulting Kullanici through GirisBilgisiDonusumu.AktifKullaniciya into oturum.GirisYap. For the approver it opens a context with tv.Ac() and looks up the Id of the Personeller row whose KullaniciKodu is "900", then assigns that Id to SahteOnay.Onaylayan. None of this is specific to quick sale. It copies what SunumOrtami.GirisAsync and SunumOrtami.PersonelIdAsync already do, and SahteOnay already takes the approver Id in its constructor. I should still confirm that GirisAsync returns the same logged-in session type, since the method goes on to call KasaOturumu() and passes the session as oturumServisi.

I will replace both inline blocks with those calls. With that done, the file no longer needs VelnoZo.Servisler.Oturum, so that using goes too. I'm not adding a new local helper, because that would just create a third copy. The single lookup of "900" becomes part of the shared helper. If it fails, I assume it still fails loudly and does not quietly return a default, but that needs a look. The construction of the view model and everything after it stays the same. The existing quick-sale tests should pass unchanged, which shows that the session and the approver resolve the same way as before.